The billing screens still reach the invoice and charge lists through the old method names on the grid-backed list wrapper. That wrapper's API is moving to a new, consistent set of row-access names, and callers that use the old names will not fit it. Every billing call site should use the wrapper's current names while keeping today's behaviour: which rows count as chosen, which count as the whole list, and which get dropped.

In this file, ReloadCharges takes the chosen invoice ids from invoiceInsurances through GetSelectedIds. When nothing is chosen, it falls back to every invoice from GetItems. The reload path calls RemoveAll on rows whose InvoiceId is in ids before it fetches and runs AddRange, so each invoice appears once. The travel-fee action fills OrderIds from GetSelectedIds. The other billing files use the same three operations, plus RemoveWhere and GetSelectedItems, on chargeFilters, invoiceClientPatients and invoiceTransactions.

I am doing this as a mechanical rename and not wrapping the old names in shims. The wrapper is taking on a single vocabulary, and keeping both sets would leave two ways to do the same thing. The mapping is GetSelectedIds to GetRowIds, GetSelectedItems to GetRows, GetItems to GetVisibleRows, and both RemoveAll and RemoveWhere to FilterRows. The risky part is meaning, not spelling. I need to confirm that GetRowIds and GetRows still return only the current selection. GetVisibleRows must still return the full list. FilterRows must still drop the rows that match the predicate, not keep them. If FilterRows kept matches, the reload here would wipe every other invoice. Some comments still say "RemoveAll" and "selected", and they should probably be reworded to match.

This file is one of several call sites, and the remaining billing files need the same pass so the build holds. Tests should check four things. Reloading a chosen invoice leaves exactly one copy of it and keeps the others. An empty selection reloads every listed invoice. The travel-fee order ids equal the chosen rows. After a removal, the non-matching rows remain.